Two error paths in the network card form give the wrong picture. If loading the form's lists fails, the form still opens with stale lists, and the error goes only to the console. If the card is saved but something after that fails, the user is told it was not created, so they may retry and create a duplicate. Both cases should report what actually happened.

The method ending around line 217 catches any exception, writes ex.Message to the console, and returns. The form then opens with whichever lists were bound before, and the user gets no sign that anything went wrong. I'll keep the console write and rethrow, so the error reaches the load handler. The updated comment says that handler reports the error and closes the form. That handler's behaviour isn't in the lines I'm changing, so I still need to confirm it actually catches the exception and closes, rather than letting it escape. I'm rethrowing with a bare throw so the stack trace is kept.

In AddNetWorkCard, a single catch covers both the dataService.InsertData call and everything after it, including the early return for a location filter and the port display. That catch always says the card was not created. I'll add a local flag, bInserted, and set it right after InsertData returns. The catch then picks its message: created but ports not shown, or not created. Splitting the try block would also work, but it would duplicate the bErrors, ScreenUpdating and Close handling.

Tests should cover three cases. If InsertData throws, the user sees "not created". If a step after the insert throws, the user sees "created". If list loading fails, the form does not open with stale data.